When the response input runs out before every parsing declaration has met an element, the remaining declarations are skipped silently. Their MinOccurrence is never checked and their fallbacks are never applied, so the expected values stay missing. Separately, malformed numeric level data can throw a format error that is not handled the way bad arguments are. Both cases should degrade gracefully: fallbacks should apply at end of input, and format errors should be logged as a warning.

Right now the parsing loop advances through the declarations only as elements arrive. A comment says outright that trailing declarations never meeting an element are not checked against MinOccurrence and get no fallback. So when the input ends early, currentParsing can still point at declarations whose fallback should have fired. I'll add a drain loop after the main loop. While currentParsing is non-null, if parsedElements is below MinOccurrence and HasFallback is set, it calls fcnUseDependentFallback or fcnUseIndependentFallback based on IsInstrumentDependent. Then it calls setNextParsing. This reuses the existing helpers instead of duplicating fallback logic. I need to check that setNextParsing resets parsedElements for each new declaration, or later trailing declarations will be compared against a stale count. It must also eventually leave currentParsing null, or the drain loop never ends. I'll update the comment to match.

For the level parsing, only ArgumentException is caught today. A FormatException from parsing bad level text would escape. I'll catch both with an exception filter so the same warning gets logged. Tests should cover input ending before a declaration with a fallback, a declaration with MinOccurrence zero getting no fallback, and malformed level strings logging the warning.